The test that restarts the neo10 server after the partner window starts guesses its timing. It sleeps until about 62 seconds after the window's directory was created. It should instead wait until the window's own connect step has actually given up, so the restart neither races that step nor wastes time.

The test harness that starts the partner window builds the start's steps by reflection. For each entry it makes a FuncStep, sets isAsyn and adds it to steps; after the loop it calls RunAllStep once. Nothing keeps a reference to the "init neo10Server" step. That is why the server test can only estimate when its connect returns. It adds 62 seconds to the creation time of w.dir and sleeps for the difference, which rests on the assumption of two 30-second pipe waits. If the connect takes longer, the server restarts while the old connect is still pending.

I'll keep that step as a read-only ServerStep property on the window while the steps are built, matched by its name. The test can then read the step's private isDone by reflection and wait on it, asserting with a bounded timeout so a hung connect fails clearly and does not block the run. The test should pin down that the restart happens only after ServerStep is done.